On the Expense form, the item grid does not respond as it should. Clicking the Add/serial cell does not move the row into the bill. Editing qty, rate, discount or VAT does not recompute the discount, taxable value, VAT and line total. The edit box gets no key filtering. These grid routines need to fire again on Expense and the sibling entry forms so that billing works.

In the Expense partial class, dgItem_CellClick, dgItem_CellValueChanged and dgItem_EditingControlShowing are plain Private Subs with the right signatures but nothing tying them to dgItem's events. So the column-0 click, the recalculation of columns 8, 9, 11 and 12, and the handlers attached to the editing TextBox are never run. The same pattern appears in Production, TransferIn and TransferOut, with CellValidating, KeyDown, KeyPress, SelectionChanged and some combo and checkbox handlers also detached. This probably happened because wiring that once lived elsewhere, likely in designer code, was lost. I add a Handles clause to each method, naming the control and event. I choose this over AddHandler calls in Load because it matches how VB forms normally bind events and keeps each binding next to its method. It does require dgItem to be declared WithEvents, and I still need to check that for each form.

The main risk is double firing. If any designer file or constructor still runs AddHandler for these same events, the handlers would run twice. For CellValueChanged that would recompute twice, and for EditingControlShowing it would stack handlers. The comment there about removing before adding may guard against that, but I have to search for leftover AddHandler calls. A test should show that clicking column 0 adds the row once, that changing qty or rate updates the line total once, and that typing in an edited cell is filtered.